The ObdeLor wizard view model does not build against the current libraries. It imports a resource namespace that no longer exists and uses an access-mode value that the USB layer no longer has. It should compile again, and it should still read the torque filter selection (parameter P330) from RAM whatever access mode the device is in. The notch filter arrays should keep their sizes.

The present code reads nd.TorqueFilterSelect through usb.ReadLongData on Ram at P330Devicenum with Usb.AccessModeCheck.NotCheckAccesMode. The AccessModeCheck values used elsewhere are AccessFollow in the wizard and Normal in the FFT window code, so I take AccessForce as the member that means reading without regard to the access mode. It keeps the intent, where Normal or AccessFollow would make the read depend on the access mode. The existing catch stays as it is, so a failed read is still handled there. The ZalroRo.Resource.DataEditingSoftware import is the other reference that breaks the build, and nothing in this file should need it, so it goes.

CommonNotchFilters is already sized with the unqualified CommonNotchFilterCount. GainNoNotchFilters uses WizardViewModel.GainNoNotchFilterCount, so I size it the same way, with plain GainNoNotchFilterCount. I still need to confirm that the name resolves from this scope and has the same value. The loop that follows fills exactly four entries, so both counts must stay at least 4. A test should check the lengths of both arrays, and that P330 is read with AccessForce.